Cleanup: the game scripts are cluttered with casts that do nothing, such as a texture cast twice when loading the level name label. These add noise and hide intent. The aim is to strip them without changing any behaviour.

In GamePlayScript, the level name label loads its texture with Resources.Load("Names/l" + (level - 3), typeof(Texture2D)). The result is then cast to Texture2D and then widened to Texture before it is assigned to tt.texture. Texture2D already derives from Texture, so the outer cast does nothing. I keep the single cast to Texture2D because Resources.Load returns an Object, and that cast is the one that matters. I could drop the Texture2D cast and cast straight to Texture, but keeping the narrower type says what the asset is meant to be. The runtime check stays the same: if the load returns null, the cast still yields null, as it did before.

The same kind of clutter is being cleared in the other scripts: (int) on PlayerPrefs.GetInt and on a literal passed to SendMessage. Both are already int. No test should see a difference. At most I would check that the label still shows the right name texture for a level.